Pruning buildings that have left the patch bounds or lost their building is done with two parallel outsider lists and three loops. The pruning should collect only the dictionary keys, then return each object to its pool and drop its entry in one pass, with the same resulting state as today.

Right now the refresh scans `spawned` and fills two lists. The `outsiders` field keeps the `BuildingObject` values, and a local `outsiderPoints` keeps the matching keys. Two more loops follow: one removes the keys from the dictionary, and one returns each object's `gameObject` to its `objectPool`. The two lists always hold the same entries in the same order, so one of them is redundant. Having separate loops also means keys and objects could drift apart if someone edits one path later.

I'll make `outsiders` a `List<Point>` and drop the local list. After the scan, for each key I look up `spawned[p]`, return its game object to the pool, and then remove the key. The lookup has to happen before `Remove`, or the value is lost. I keep the key, not the building's own point, because `bo.building` can be null for an outsider. The removal still happens after the enumeration, since the dictionary can't change while it is being enumerated. A test should check that an out-of-bounds or null-building entry ends up returned to its pool and missing from `spawned`, while in-bounds entries stay.